Angle parameters pushed from the live link are never written to the Revit element. The value is parsed and converted, then dropped. When an exception occurs while setting parameters, the result still reports success. Angles should apply, and failures should come back with a description.

In the parameter-setting loop, both angle branches parse item.Value with cultureInfo and convert it to internal units. The first branch uses DUT_DECIMAL_DEGREES and the other uses the unclear cast (DisplayUnitType)214. After that the loop reaches continue without ever calling parameter.Set, so the converted angle is thrown away. I'll call parameter.Set(angle) in each branch right after the conversion. That keeps the existing unit choice and the early continue as they are. Whether Set returns false for read-only parameters still needs a look, but that is outside this fix.

The outer catch only calls Logger.LogException(ex) and returns setParameterInfoResult unchanged. Callers therefore see a clean result even when parsing throws, for example on a malformed number, or when Revit rejects the value. I'll set HasErrors to true and put ex.Message in ErrorDescription so the failure reaches the caller. A test should confirm that an angle value actually changes the parameter in both unit branches, and that an unparsable value yields HasErrors with a message.